In the highlights pool, the lookup that finds the highlight already showing a hotspot has a name that reads like a yes/no check. A local variable named as if it held a free highlight needs a comment to explain it. Both names should say what they hold, so the code explains itself.

Today `IsHotspotShown` does not return a bool. It returns the single entry in `usedHighlights` whose `Hotspot` matches, or null. In `Show`, that result goes into `freeHotspotHighlight`, and a comment admits the name is misleading, because this is the highlight already in use for that hotspot, not a free one. When the result is non-null, `Show` reconnects it with `Connect` so it does not fade again. Otherwise it falls through to the `presentation.Hotspot.highlight` branch. I am renaming the method to `GetShownHighlight` and the local to `shownHighlight`. That is better than only adding more comments, because the misleading names are the actual cause of the confusion.

The behaviour stays the same. `SingleOrDefault` is kept, so a duplicate match still throws just as it does now. Because the method is private, I expect the only caller to be `Show`, but I will check the rest of the class before renaming. No new test is needed beyond confirming that reconnecting an already-shown hotspot still skips the fade.